The recognition screens use inconsistent names for the quiz-type and note-order options. For the same concept, one screen checks QuizType.Normal, another QuizType.Notes, and the order check uses NoteOrderType or NotesOrderType. Because the names disagree, the screens cannot share one definition. This screen should use the common names so that the fixed-length countdown and sequential highlighting keep working consistently across all screens.

In this screen, DecrementNotesRemaining lowers NotesOrKeysRemaining only when SelectedQuizType equals QuizType.Normal. The quiz-start path sets the count to SelectedQuizLength for that type and 30000 for any other type. Highlighting walks _selectedNoteIndexes in order when NotesOrderType equals NotesOrderType.Order. Another recognition screen compares the same properties against different member names: Notes, Sequentially, and NoteOrderType. That points to a shared enum pair being settled, with a fixed-length member and an ordered member. I'm adopting QuizType with Numbered and Timed, and OrderType with Random and Sequentially, instead of keeping per-screen aliases. The main screen's properties are probably typed against those shared enums, so the old member names would stop compiling.

Here the change is only a rename of three comparisons: two against QuizType.Numbered and one against OrderType.Sequentially. The behavior should stay the same. A fixed-length quiz counts down from SelectedQuizLength. The other type starts at 30000 and is never decremented. Sequential mode still advances _currentHighlightedNoteIndex, and random mode is unaffected. I still need to check that the main screen's SelectedQuizType and NotesOrderType properties, along with any settings or UI bindings that map to them, use the new enums. A test should confirm that a Numbered quiz decrements to zero while a Timed one stays at 30000, and that Sequentially highlights notes in index order.